The brick class in the title-block code reads its options through two methods called `O` and `OInt`. The names say nothing, and every caller ends up with something like `br.O("source", "")` or `b.OInt("rows", 6)`, which a newcomer cannot read without opening the class. These calls are spread across the title-block code: box labelling, field building, sheet checks, sizing, migration and naming. I want the option readers to have plain, self-describing names used the same way everywhere. Behaviour must stay exactly as it is, including the defaults, the fallback on missing or null values, and integer parsing.

Today the brick type offers `O(key, dflt)`. It looks up the key in `Opt` and returns `dflt` when the key is missing or the value is null. Next to it, `OInt(key, dflt)` runs the result of `O(key, "")` through `int.TryParse` with invariant culture and integer styles, and falls back to `dflt` when parsing fails. Both are public, and the title-block code leans on them heavily. In this file, the entry lookup reads "source" on freeText bricks and "from" on stage bricks. The box-describing switch reads "party", "draws", "roles" and "role", the code after it reads "text", and the sheet-number branch reads "source" twice before taking the substring after "number.".

The problem is readability and nothing else. A one-letter method name is hard to search for, hard to tell apart from the `Opt` dictionary it wraps, and it makes lines like `br.O("from", "stage") == "purpose"` look cryptic. There is no behavioural bug here, so the change has to be a pure rename.

I'll rename `O` to `Option` and `OInt` to `OptionInt`. I'm keeping the pair matched so `OptionInt` still reads as the integer form of `Option`. Inside `OptionInt`, the call to `O` becomes a call to `Option`, so the parsing path is unchanged. I considered keeping `O` and `OInt` as thin forwarding members for a while. That would leave two spellings around and invite new code to use the short ones. Every caller lives in this project, so a clean rename across all of them is simpler. An extension method or an indexer over `Opt` was also possible. But an indexer can't carry a per-call default, and callers depend on different defaults for the same key: "source" defaults to "", "from" defaults to "stage" in one place and "issue" in another. A named method with a default argument stays clearest.

Every call site has to move in the same step or the build breaks. In this file that means each `br.O(...)` in the lookup and in the box-describing code. Elsewhere it covers the field builder (split, role, lines, rows, cols, mixed, from), the scale check, the brick naming and equality comparison, the legacy migration that reads "_cell", "_dir" and "_style", and the height and line-count sizing. Because the old names are removed outright, the compiler will flag any caller I miss. Files not listed may still use the old names, and the build will tell me. I should also search for any reflection or string-based reference to "O", though that's unlikely.

The edge cases are only about keeping things identical. The freeText source check still treats an empty source as the user's own words. The sheet-number branch still calls `Substring(7)`, which is safe only because the `StartsWith("number.")` guard comes first. The spacer still turns into a scale bar only when "draws" equals "scalebar". Logo filing still relies on an empty party or `OfficeLogo`. Clamps around `OptionInt`, such as 0–4 address lines, 1–30 revision rows and the 1–2 and 1–3 line limits, are untouched. I must not change any default string while editing these lines.

For tests, I want coverage that `Option` returns the default for a missing key and for a null value, and returns the stored value otherwise. `OptionInt` should return the default for unparsable text and parse invariant integers. At the behaviour level, a freeText brick with source "number.2" should describe a Drawing Number box with part "2". A stage brick with from "purpose" should resolve to the Status entry, and a notes brick's box value should equal its "text" option.